The role preview code in the SHOOTER namespace uses terse, meaningless names that make it hard to follow. The field holding the displayed role model's yaw is called `r_`, the parameter of `Roll` is a bare `r`, and the fashion config fetched while building the fashion effects is called `temp`. Anyone reading or changing the rotation or fashion display logic has to work out what these hold. I'd like them given descriptive names that say what they represent. Behaviour must stay exactly the same: the same starting angle, reset values and rotation direction.

Right now the class keeps the preview model's Y rotation in a private float `r_`, initialised to -45. It is used when the role unit is created, where `localEulerAngles` is set to (0, r_, 0). It is set back to -45 in two reset paths. `Roll(float r)` subtracts its argument from `r_` and reapplies the euler angles, but only when `role_unit_` is non-null. Separately, the fashion loop looks up a `t_fashion` through `Config.get_t_fashion` into a local named `temp`. It then reads `temp.show` for the effect and `temp.type` to choose between two local positions.

None of this is broken. The problem is readability. `r_` could be radius, rate or rotation. `r` in `Roll` reads like the same thing, when it is really an incremental amount. `temp` says nothing about the value being a fashion definition. I'll rename the field to `role_angle_`, which fits the existing `role_unit_` and `role_id_` naming. The `Roll` parameter becomes `delta`, which makes it clear the call is relative rather than absolute. The local becomes `fashion`. I considered a name like `yaw` or turning the field into a property. I'm keeping it a plain field with a role-prefixed name so it sits alongside its siblings and stays a pure rename.

Since `role_angle_` is private, every use should be inside this file. I need to make sure I catch all of them: the declaration, the creation site, both resets and `Roll`. The `Roll` parameter is only a name and callers pass it positionally, so changing it shouldn't affect them. A caller using a named argument `r:` would break, though, so I'll search the project for that. I should also check that no other member or local named `fashion` or `delta` exists in those scopes, which would cause shadowing or a compile error.

As for tests, this should produce no behavioural difference. A check worth keeping would create the role unit and confirm its yaw starts at -45. It would then call `Roll` with a positive value and confirm the yaw decreases by that amount, and confirm a reset returns it to -45.